The camera stub stores a BoundsExpanded flag that ExpandBounds and ResetBounds set, but nothing ever reads it. The same pattern runs through other tactic-map stubs. The dead flag should go while the two calls stay in place for callers.

Right now the camera stub keeps a public BoundsExpanded property with a private setter. ExpandBounds sets it to true and ResetBounds sets it back to false. The stub has no real bounds logic, so the flag is only bookkeeping and never changes behaviour. It is public, so I still need to search the project for any reader, including tests, before I delete it. I'm doing the same sweep elsewhere: Frozen on the boss view, Cost on the attack context, Corpse and SortingOrder, IgnoreAnimations, and the room's Shown, Shadows and UnitsHidden.

I'll keep ExpandBounds and ResetBounds public with the same signatures and give them empty bodies. Deleting the methods would break callers. Making them throw would break flows that call them. PPU, FocusPosition and HasMoveTarget stay as they are. A test should call both methods without errors and confirm that PPU still defaults to DefaultPPU.